The before/after emission comparison view is hard to read and easy to get wrong. Its per-pollutant totals are named with numeric suffixes where 1 means "after" and 2 means "before", which is the reverse of what a reader expects. The names are also formed inconsistently: some use an underscore, and some, like the ammonia ones, run the digit into the name. A neighbouring comparison view already uses clearer A/B naming. I want this view named the same way, so the after-minus-before arithmetic can be checked at a glance. What users see must not change.

Right now the method keeps seven pairs of doubles, one pair per pollutant: SOx, NOx, CO, PM10, VOC, NH3 and PM2.5. Each pair starts at 0. When dt_before has rows, its column sums go into the "2" variables and are shown in the lbl_b_* labels with N0. When dt_after is non-null and has rows, its sums go into the "1" variables and are shown in the lbl_a_* labels. The difference labels then show the "1" value minus the "2" value with N1. So after minus before reads as 1 minus 2. That is correct, but you only know it after tracing where each variable is filled.

The trouble is purely in the names. The digit suffix hides which side is which, and it puts "after" first even though "before" comes first in the layout. The pattern is also uneven. pm10_1 and pm25_2 need an underscore, or they would read as a different number, but nh31 and nh32 have none and look like a single token. Misreading any of these would flip the sign of a shown difference. The related view already computes differences as coA - coB, noxA - noxB and so on. Matching that suffix here makes the two views read the same way.

I'm choosing a plain rename to an A/B suffix, with A for after and B for before. I considered spelling out full words like soxBefore, but the sibling view's convention already exists, and consistency across the two views is the point. I also considered folding the seven pairs into a loop over column names and label pairs. The repeated structure suggests it, but it would mix a readability rename with a structural rewrite and make the behaviour harder to confirm unchanged. Keeping one statement per pollutant keeps the change mechanical.

Behaviour must stay identical. The defaults of 0 remain, so a missing or empty side still contributes nothing. The existing comments keep their examples: before 120 with no after rows shows -120.0, and after 1,250.4 against before 1,200 shows 50.4. The mismatch between totals rounded to N0 and differences shown to N1 also remains, and its comment still describes it accurately. The guards on dt_before and dt_after keep exactly their current conditions. Label assignments keep their order and format strings. Only the local identifiers change.

The same readability pass belongs in the sibling files. There, the colour locals c3, c4 and c5 become names that say increase, decrease and unchanged. The donut series named series3 and the "mall" naming in the time-series chart code get descriptive names too, and stray "mall" comments are tidied. Those are also pure renames. I still need to check that nothing else in each file refers to the old local names, though as locals they shouldn't escape their methods.

A test should pin the label text for a few fixed tables. One case has both sides populated and checks that the difference sign is after minus before. Another has an empty after table, and another a null one, and checks that the differences are negated before totals. A fourth uses values such as 10.4 and 9.6 and checks that the N0 totals and the N1 difference come out as they do today. If these pass unchanged, the rename preserved behaviour.